The context-menu click handlers for receipt reject reasons cast the sender to MenuItem and then again to FrameworkElement before reading DataContext. The second cast does nothing and only adds noise. The handlers should read the menu item's DataContext directly and behave exactly as they do now.

Both handlers get the row's ObservableReceiptRejectReason by casting sender to MenuItem, then wrapping that in a cast to FrameworkElement, then reading DataContext. MenuItem derives from FrameworkElement, so the outer cast adds nothing: DataContext is already on the MenuItem. The only real check is the cast to MenuItem, and it stays. It still throws if some other element ever invokes the handler, which is the existing contract. The cast to ObservableReceiptRejectReason also stays, because DataContext is typed as object. It still throws if the context menu ends up with a different data context.

Similar casts have already been removed from the member-children handlers, the member sheet navigation, the shop list mapping, the yes/no dictionary selection and the GetUserMalls assignment. I'll clean these up the same way so the pattern doesn't linger. None of this changes behavior, so there is no new test. A quick manual check that both menu actions still set SelectedPendingReceiptRejectReasons to the clicked row is enough.